The doc comments in the constants file refer to other Exam source files by numbered names such as "Exam.3.cs" and "Exam.6.cs". Those names say nothing about what the files contain, so a reader following the comment has to open each numbered file to find the item-asking logic or the HTML writers. The Exam partial files should have names that describe their contents, and every comment that points at them should use the new names.

The Category summary, the userHash key comment and the HTML flag comment each send the reader to a numbered Exam file. The first two point to "Exam.3.cs", which is where the non-presenting panels compare Category 24 through 27 and 30 as literals, and where userHash[c.X] reads the module keys. The third points to "Exam.6.cs", which passes flags such as INCLUDE_NO_ICON and PLAY_SOUND to AppendHtmlHeading and the other HTML writers. I am renaming the Exam partial files after what they do: Exam.3.cs becomes Exam.AskNextItem.cs and Exam.6.cs becomes Exam.BreakoutResumeAndScores.cs. Once the files are renamed, these comments point at files that no longer exist, so they have to follow.

I could have left the numbers in place and added a short note after each one, but that keeps the opaque names alive. I change only the file names inside the comment text. The constants, their values and the rest of each sentence stay as they are. The other numbered Exam files and any comments elsewhere that mention them probably also need a search for the old names, and the project file, if it lists sources explicitly, needs its entries updated. Only comments change here, so there is no behaviour to test. A build check that the renamed partial classes still compile is enough.